Cutting a channel and pasting it relative to a target further down the list puts it one slot too far: it lands after the intended position, not directly next to the target. Cut-and-paste should place channels exactly where the user chose, whichever direction they move.

In the cut branch of the paste logic, each channel is removed from Document.VisibleChannels and reinserted at target.DisplayIndex + offset, clamped to maxIndex. That index is computed against the list before the removal. When the cut channel sits above the insertion point, removing it shifts everything after it up by one. The reinsert at the old index then lands one position past where the user meant. Channels coming from below the target are not affected, which is why the bug only shows when moving downward.

I plan to compute the insertion index once, as insertIndex, before the loop. Before each removal, if the channel's position in items is below insertIndex, I decrement it. Then I clamp with Math.Min(maxIndex, insertIndex) as before. This relies on items reflecting the same ordering as VisibleChannels at that moment, which I still need to confirm. Because insertIndex is carried across loop iterations, each decrement applies to the later channels in the same paste.

A test should cut a channel above the target and paste it below, then check that it ends up directly after the target. It should also cut from below the target and confirm the result is unchanged, and cover the clamp at the last position.